This file has two small readability problems in the enrollment and app-launch paths. The local user object is named `objWDSIUser` with a stray "I", so it reads like an interface, and the application path string is declared empty and then assigned on the next line. Both should be tidied so the code reads clearly, with no change in behaviour.

When the enrollment count is above zero, the current code declares a `SyraRia.WDS.WDSUser` called `objWDSIUser`, fills it through the `out` parameter of `CWebsiteLogOnDatastore.GetInstance().GetUser`, and then checks it for null before calling `ExistProfileData`. The "I" in the name is unclear and does not match the `objWDSUser` naming used elsewhere in the namespace. Further down, after `GetInstallDirPath` fills `strInstallDir`, `strAppPath` is set to an empty string and then immediately overwritten with `strInstallDir + "SyraRiaApplication.exe"` before it goes into `ProcessStartInfo`.

I am renaming the variable to `objWDSUser` at its declaration, at the `out` argument and at the null check. I will check whether it is used anywhere else inside that block, because the compiler would catch any missed use. I am also folding the `strAppPath` declaration and assignment into one initializer. This goes with the other cleanups in the namespace that rename unclear locals and drop unused ones. No test should see a difference. Any existing enrollment or launch test should still pass unchanged, and the build is the real check.